The region-growing code in ImageAnalyzer is cluttered with explicit (int) casts on pixel values read from workData and srcData, and on grayScale. These casts add noise and make the neighbour test harder to read. The code should say the same thing without them, with region-growing results unchanged.

In the neighbour loop, for each unvisited pixel p, the code computes diff as the absolute difference between grayScale and workData at p. It then calls Util.DeltaEsquared with the three channels of srcData at p and at coord. Every one of those operands is wrapped in an (int) cast. The element types of these arrays are not visible in this hunk. They are probably byte or another integral type that C# already promotes to int in subtraction, and that converts implicitly to int parameters. If so, the casts are redundant and can go.

Before dropping them I need to check a few things. The declarations of workData, srcData and grayScale must use integral element types. If any of them is float or double, removing the cast changes which Math.Abs overload is chosen, and the result no longer fits an int diff. I also need DeltaEsquared's parameter types to accept the values without an explicit conversion. The compiler will flag anything that doesn't fit. A region-growing test on a fixed image should give the same regions before and after the change.